When importing a file into the warehouse with a schema that is not a warehouse movement (MovimentoDiMagazzino), source rows that differ only in analytic fields such as causals, secondary deposits, job (Commessa/Sottocommessa), analytic causal or analytic account appear to be merged into one output row. That row's details, however, include only the source rows whose analytic values equal the row's own, so the others are silently left out. Every merged source row that is not a fictitious detail should produce its detail. Warehouse movement imports should keep their current behaviour.

The LINQ query that builds `righeImportate` takes the `RigaArticoloImportatoMagazzino` source rows that match the output `item`. It compares the commercial key (code, description, unit, deposit, unit value, the four discounts, discount amount and value discount) and also, in every case, the analytic fields Causale1, Deposito1, Causale2, Deposito2, Commessa, Sottocommessa, CausaleAnalitica and CodContoAnaliticoCOM. Rows flagged `IsDettaglioFittizio` are skipped. My reading is that the merging step above folds rows together without regard to analytic values when the schema's `TipoFamiglia` is not `MovimentoDiMagazzino`. I still need to confirm that in the merging code. If it holds, a merged item carries only one set of analytic values, so the strict match drops every source row whose analytic values differ. Those rows count toward the merge but never become details.

The cleanest fix is to make the detail match follow the same rule as the merge. I'll guard the analytic comparisons with `schemaImportazioneFile.TipoFamiglia != TipoFamigliaSchemaImportazioneFile.MovimentoDiMagazzino ||`, so they apply only to movement schemas, where rows are not merged across analytic values. The commercial key and the `!a.IsDettaglioFittizio` filter stay the same for every family. I prefer this to dropping the analytic comparisons outright, because movement imports can have several output rows that share the commercial key and differ only by causal or deposit. Their details must stay apart, or each would pick up the others' rows. I'll also update the comment above the query so it says analytic fields count only when rows are not merged.

The per-row numbering below the query should need no change, since it just walks whatever details come back. A test should cover two cases. First, a non-movement schema with two rows that share the commercial key but have different Commessa values: it should give one output row with two details. Second, the same input under a movement schema: the details should stay separated by analytic values as before. Fictitious rows should still yield no detail in either case.